The risk timer displays 00:60 for a moment when the elapsed time is near a full minute, for example at 59.6 seconds. Calling its reset does nothing lasting, because the next frame overwrites it. The clock should always show a valid mm:ss and should restart from zero when reset.

Right now Update sets timer to Time.timeSinceLevelLoad minus actualTime. It floors minutes from the raw timer, takes seconds as timer % 60, and then rounds the seconds only when formatting. That is why 59.6 seconds shows as 00:60: the minute count floors to 0 while the seconds round up to 60. I will round the elapsed time to whole seconds once, up front, and take both minutes and seconds from that rounded value, so 59.6 becomes 60 and shows as 01:00. The RoundToInt in the format call stays but does nothing now.

SetTimer only zeroes timer, and Update recomputes timer from actualTime on the next frame. So the reset needs to set actualTime to the current Time.timeSinceLevelLoad. The class summary should also say that counting starts from Start or from the last SetTimer. The diploma screen has the same rounding bug and should get the same fix. Tests should check that 59.6 shows 01:00, 125.6 shows 02:06, and that the clock stays near 00:00 after a reset.